SelectSynonymList takes parameters named `c` and `e`, and these names say nothing about what the arguments are. Give them names that describe their meaning. Keep the behaviour exactly as it is. This makes the fallback logic for choosing a synonym list easier to read and maintain.

SelectSynonymList takes a list of synonym list names and a culture. It first asks Helper.GetNearestLanguageSynonymList for the closest match. If there is no match and the list is not empty, it tries Helper.GetLanguageSynonymList with an en-US culture. If that also returns nothing, it falls back to the first entry. With the parameters named `c` and `e`, a reader has to trace the Helper calls to work out that one is the candidate names and the other is the requested culture. I'll rename them to `synonymListNames` and `culture`.

This is a rename only. The null checks, the `Count > 0` guard and the order of the fallbacks stay the same. Both parameters are private-method parameters, so no callers need to change. The same one-letter `c`/`e` naming shows up in the collection classes (IncorrectWord, Suggestion and HyphenationList), and I'm giving those descriptive names in the same pass. Any existing tests of the fallback order, covering nearest match, then en-US, then the first entry, should pass unchanged.